In the arrest mission, once the timer runs out and the "too slow" loss shows, the mission isn't really over. Keeping the car on the suspect under the loss dialog can still arrest it and win. A loss should be final until the player retries.

In ArrestationMain, when mytime drops below 1 the code zeroes it and calls missionFailed with the "你太 <color=orange>慢</color>了..." text, but it never sets isFinnished. The existing comment already says the call repeats every frame while Step is 1. With nothing marking the mission finished, the contact check and probably the water check keep running behind the loss dialog. A contact can then advance the mission to the arrest ("逮捕嫌疑人"). The fix is to set isFinnished = true right there, before missionFailed. That makes the loss run once and closes off every later win path at the same point. Guarding each win path separately would miss any I overlook.

The test should lose by waiting out the timer and see the LostRetry button. It then parks the player on the suspect's car for several seconds of small waits. Config.Step should stay at 6 and the arrest text should never appear. The player's position is put back afterwards so the retry part of the test starts clean.